The level 74 log script, like its neighbours for the axe swipe and the level 75 magnifier and hint, is hard to read. Every Unity type is written with its full namespace. The class lists IEventSystemHandler even though the drag interfaces already imply it. There is an empty public constructor, and "// Methods" and "// Fields" banner comments add nothing. I want these scripts cleaned up so they read like ordinary Unity MonoBehaviours. Gameplay must not change: dragging, snapping onto the stump, pushing and crashing the log should behave exactly as they do now.

Right now Level074Log spells out UnityEngine.MonoBehaviour, UnityEngine.Vector3, UnityEngine.Rigidbody2D, UnityEngine.EventSystems.PointerEventData and so on every time. It declares IEventSystemHandler next to IDragHandler and IEndDragHandler. It also has an empty parameterless constructor and section comments. The behaviour underneath is simple. OnDrag moves the log to the pointer's world position at z -0.1 and makes the body kinematic. OnEndDrag turns physics back on and snaps the log upright, centred on the stump at z -0.05, when it is within 0.5 units of the stump and above its centre. AddedForce pushes the Rigidbody2D, and CrashLog hands off to the half controller and fades the sprite. None of that is the problem. The problem is noise that makes the logic hard to see.

My approach is to add using directives for UnityEngine and UnityEngine.EventSystems at the top. Then I can shorten every reference to its plain name. DG.Tweening is already imported, so DOFade keeps resolving.

I will drop IEventSystemHandler from the interface list, since IDragHandler and IEndDragHandler both derive from it. The EventSystem will dispatch drags exactly as before.

The empty constructor goes too. A MonoBehaviour should not define one, and the compiler already supplies an equivalent default, so Unity's instantiation is unaffected.

The field declarations keep their names, order and visibility: stump, hitController, halfController and the private startPos. Serialized references in scenes and prefabs bind by field name, so renaming anything would risk losing inspector wiring. I will leave all the existing explanatory comments in place.

I want to be careful about name clashes once UnityEngine is imported wholesale. The unqualified names here are Vector2, Vector3, Quaternion, Camera, Input, Transform, Rigidbody2D, Collider2D and SpriteRenderer. These could become ambiguous if the project defines its own types with the same names in the global namespace. That still needs a quick look across the project, but I probably won't find any.

Level074Hit and the Level075 tip and magnifier scripts get the same treatment: usings, short names, no redundant IEventSystemHandler, no empty constructors. In the magnifier, the DORotate and DOMove calls can drop the arguments RotateMode.Fast and false. I expect those match DOTween's defaults, but I should confirm that against the DOTween version we ship before relying on it. Vector3.zero is equivalent to the explicit zero vector.

There is no new behaviour to test. What a check should pin down is that the scripts still compile and that the scene references still bind. It should also cover the existing thresholds: snapping under 0.5 units and above the stump, the 0.7-unit log search in the hit script, and swipes longer than one unit. Dragging, snapping and crashing should then behave exactly as before in play mode.